The program can no longer rebuild its address-book text file from the user's Google contacts. Nothing loads the contact groups and contacts from Google, turns each contact into the local contact record, and rewrites the file. There is also no way to read back which Google account is signed in, or how many contacts it holds. I want a rebuild that can first keep a dated backup of the existing file in the data folder. It should record the file's write time and Google's current state, so the next update check does not report a change that was just pulled in.

The module currently ends with its enums and has nothing that fetches Google data into the shared feeds. Those feeds, pobjGroupFeed and pobjContactFeed in basMain, are now JArray values holding People API JSON. The account class pclsGC is the People API client. I plan to rely on its GetList, AddIDHttp, GetFullName, GetGoogleLastDate and GetContactCount. I still need to confirm that each one exists with the signature I assume. Callers elsewhere, such as the menu action that remakes the address book, probably expect module-level entry points, so they belong here.

First, I need thin loaders that fill the two feeds from contactGroups and people/me/connections and report success as a Boolean. The connections request asks for only the person fields the file uses: names, emails, phones, addresses, biographies, memberships and metadata. I also need a helper that returns the contact count, and one that reads the signed-in account from the "Account" value under REGKEY_ACCOUNT, returning "" when it is unset.

Mapping a contact into ContactParam is the core step. Each field comes from a JSON path such as emailAddresses[n].value for the first three entries and addresses[0].formattedValue. UpDate comes from metadata.sources[0].updateTime. A missing path yields no token, so the field stays empty instead of throwing. IDs go through AddIDHttp so they keep the long form the rest of the program stores. Group starts as Nothing and grows by one CPG per contactGroupMembership. Each title is looked up by resourceName in the group feed. If that feed was never loaded, the title is left empty.

For the rebuild, I prefer one function with a Backup flag plus a small wrapper that passes pbolBookNote3Template and True. Two near-copies would drift apart. The order matters. I fetch groups, contacts and Google's last-change markers, then build the buffer with MakeAddressFile, and only then touch the disk. If the fetch fails, the existing file stays untouched. The backup runs only when Backup is set and the file exists. It copies to pstrDataFolder under the base name with _yyyyMMddHHmmss before .txt, overwriting any file with the same name. A copy failure aborts before anything is written. The file is then written as UTF16.

Only after a successful write do I store values under the per-account subkey REGKEY_ACCOUNT\pstrActiveAccount. These are the file's LastWriteTime and the group and contact update times, all in round-trip "o" format, plus the two update IDs. IsUpdate probably reads these values under the same names, including the spelling of PrevAddresssFileUpdateTime. I need to check that the names match exactly, although the registry class matches value names without regard to case. The Handle parameter is unused for now but kept for callers that pass a window handle.

Tests can point the GoogleServer setting at a local fake server. They should check that a failed fetch leaves the file and registry unchanged, and that a backup named name_yyyyMMddHHmmss.txt appears only when requested and when a file exists. They should also check that a contact in two groups gets two CPG entries with the right titles, and that the stored times round-trip as "o" strings matching the file's write time.